Two tests in the DataModeler test suite drive the compare-and-sync wizard, and each one copies the same block of steps for its first pages: set the reverse-engineer type, walk the supported targets to pick a DBMS by name, and point the target at a DDL script. The only difference is the DBMS name. One of these tests also still has debugging leftovers: a list of compared items that nothing reads, and a console dump of the written DDL. I want the tests tidied so the shared steps live in one place and the noise goes away, with no change to what the tests check.

Right now both wizard callbacks open with the same nine-odd lines. They set ReverseEngineerType to 1 and cast the wizard to EngineeringWizardInteractionAdapter. Then they loop over querySupportedTargets() and call setTarget on the target whose Name matches a DBMS constant. Last, they set wizard.Target.DataSource to the temp script path. The first test picks DatabaseTypeNames_Fields.ANSI_SQL_92 and the second picks MICROSOFT_SQL_SERVER_2000x. Everything else in those lines is the same. The duplication isn't a bug. But any future test that reads a script has to copy the block again, and a fix to how targets are chosen would have to be made in every copy.

The natural cut is a private static helper that takes the wizard, the target name and the script path, and does exactly those steps. I'll call it chooseScript and put it next to the other private helpers such as toDatabase. I could go wider and fold in CompareIndexes, SaveDDLScriptPath or the commitCompare call. The two tests differ there, though. One sets no indexes and uses its own progress object. The other turns on index comparison and saves a DDL file. So the helper stops at "a DDL script of the chosen DBMS", which matches the comment the first test already has about the wizard's pages. It takes the interaction interface, ICompareAndSyncDMAndDatabaseWizardInteraction, and does the adapter cast inside, so callers stay free of the long adapter namespace.

I must keep the behaviour exactly as it is. The loop has no break, so if more than one target matched, the last match would win. It also doesn't fail when nothing matches. It just leaves whatever target the wizard had by default. I'll copy this loop as is rather than change it quietly. If a name were ever misspelled, the tests would likely show it later, when commitCompare runs or when the output is checked. ReverseEngineerType has to be set before the target is picked, as it is today, so the order inside the helper stays the same. The DataSource assignment comes after setTarget, because wizard.Target is probably the target just chosen.

In the second test, `compared` is a List<string> that each sync item gets appended to, and nothing ever reads it. Dropping both its declaration and the Add call is safe. The rest of the loop body still works from item.AttributeType, which stays in place. The Console.WriteLine(written) before the assertions was only there for debugging. Removing it leaves the two assertions unchanged: the DDL contains "ID INT IDENTITY(1, 1) NOT NULL" and does not contain "PRIMARY KEY". With the list gone, System.Collections.Generic may no longer be needed in this test. Other tests in the file probably still use it, though, so I'll leave the using directives alone.

Nothing outside this file needs to change. The helper is private, and only the two existing callbacks call it. The temp-file handling stays with each test: it writes the script, and the finally block deletes both files.

For testing, this is a refactor of tests, so the check is that both tests still pass and assert the same things. The first test must still import only the new column and the new procedure from the ANSI SQL-92 script. The second must still produce an identity column without a primary-key clause. If either one starts failing, the likely causes are a wrong target name passed to the helper or a change in the order of the steps.